Screen identifiers are spread across several places: constants on `GUIFrame`, constants on `GUIFrameMgr`, and the `GUIFrameID` set. Their naming styles also clash (`MainFrame`, `HEROINFORMATION_FRAME`, `BATTLE_RESULT_FRAME`). The battle result screen still opens and closes frames through the old `GUIFrame` names. I want every screen reference there to go through the single `GUIFrameID` set that the rest of the UI is moving to, with consistent names. Every flow must behave exactly as it does today: returning to the main city, jumping to hero info tabs, next battle, restart, and closing the buy-beer prompt. Once nothing uses the old scattered constants, they can be retired.

The battle result wrapper has many button handlers. Several of them clear the restore stack and push one frame to come back to. That frame is `GUIFrame.MainFrame` for returning to the main city, or `GUIFrame.HEROINFORMATION_FRAME` when there are carried heroes and the player jumps to the evolution, skill or equip tab. The next-battle and restart paths close the result screen with `DeActive(GUIFrame.BATTLE_RESULT_FRAME, false)`. The beer purchase handler sends the item-use message and then closes `GUIFrame.BATTLE_FAILBUY_FRAME`. All of these identifiers live on `GUIFrame`. Other wrappers use constants on `GUIFrameMgr` (`ReceiveReward`, `InformationEquip`, `EquipEvolveConfirm`) or the `GUIFrameID` set. So there are three parallel namings for the same concept.

The fix is to point every reference at `GUIFrameID`, using its PascalCase, Frame-suffixed names: `MainUIFrame`, `HeroInformationFrame` and `BattleResultFrame`. The same move is happening in the artifact, equip and battle main wrappers. For example, `BATTLE_RUNECHOOSE` becomes `RuneChooseFrame` there, and `GUIFrame.ENeedResBarType` becomes an unqualified `ENeedResBarType`. I could leave aliases on `GUIFrame` that forward to the new IDs. That would keep two spellings alive and defeat the point, so I'd rather update the call sites directly.

The one entry that isn't a simple rename is `BATTLE_FAILBUY_FRAME`. The `GUIFrameID` entry I'm mapping it to is `CommonDialogFrame`. That implies the fail-buy prompt is probably just the shared dialog frame under another name. Before relying on that, I need to confirm that the prompt is really opened as the common dialog. If it isn't, the `DeActive` call after `SendPBItemUseMessage` would close the wrong frame or nothing at all. The prompt would then stay on screen after the beer is used.

Here the calls pass the identifier without an `(int)` cast. In the artifact wrapper, the same `GUIFrameMgr` methods get `(int)GUIFrameID.X`, while the equip wrappers pass `GUIFrameID.X` bare. So either `GUIFrameID` holds plain int constants, or `Active`, `DeActive`, `GetFrame` and `PushOneAdditionFrameToRestoreStack` accept it some other way. That still needs a look, so I can be sure these calls compile and resolve to the same numeric slots as before. I also need to check that each new ID has the same value as the constant it replaces. The restore stack and the active-frame table are probably keyed by that number, and a mismatch would quietly restore or close a different screen.

Beyond this file, every other user of the old `GUIFrame` and `GUIFrameMgr` frame constants has to move as well. After that the old constants can be deleted, and the compiler will flag any straggler. The message strings ("CloseBattleResultMsg", "CloseSceneAndBattleResultMsg") and the `Battle3DState` jump-type calls stay the same. So do the `HeroInformationFrame.CurTab` assignments and the `BattleListFrame.Instance.NeedShowBattleRet` flags. Only the frame identifiers change.

Testing should run each result-screen path end to end. Returning to the main city should land on the main UI frame. With carried heroes, the evolution, skill and equip jumps should land on hero information with the right tab, and without carried heroes they should fall back to the main UI. Next battle and restart, in the crusade, instance, raid and elite modes, should close the result screen and start the transition. Using the beer item should dismiss the prompt. A useful guard would be a check that each replaced constant and its `GUIFrameID` counterpart have the same numeric value.